When the game starts with a saved streak of correct answers, the main screen's streak label (连对x…) shows it. But if that streak is then reset to 0, for example by a wrong answer, the label keeps the old number. The label should always match the current streak, with negatives shown as 0.

Right now MainUI subscribes to GameData.Instance.ContinuousRightAnswer to format txtContinuousRight, and the subscription turns negatives into 0. It then writes the label text directly from the stored ContinuousRight, which leaves the reactive value alone. The label can show, say, 2 while the stream probably still holds its default of 0. A reactive property only notifies on a change, so a later reset to 0 never reaches the subscriber, and the stale number stays. Formatting the text again in more places would not fix that. The stream itself has to hold the stored value.

So I assign the stored value to ContinuousRightAnswer.Value after subscribing. The subscriber then draws the label, and clamps negatives to 0 itself. If the stored value equals the stream's current value, no notification fires. In that case the label probably already shows it from the initial emission on subscribe, but I should confirm that. I also need to check whether setting Value writes back to storage or has other side effects. A test should start a returning player with ContinuousRight at 2, check the label reads 2, then force a reset to 0 and check the label reads 0.